The resource point message's resource_point_type field defaults to Unknown, but the schema expects mining as the default. This mismatch means an absent field decodes differently here than for peers following the schema. The field should default to mining on both read and write.

Right now the _resource_point_type backing field starts at Pub_ResourcePointType.Type.Unknown, and its DefaultValue attribute says the same. protobuf-net skips writing a member whose value equals its DefaultValue. So a message whose resource point is Unknown carries no field 2, and a reader that finds field 2 missing gets Unknown from the initializer. If the agreed default is mining, a peer that omits field 2 for a mining point is read here as Unknown. I change the initializer and the DefaultValue together to Pub_ResourcePointType.Type.mining. If only one of them changed, writing and reading would disagree about what an absent field means.

After this, mining is never written and Unknown is written explicitly. Older builds that still default to Unknown will misread an omitted mining value, so peers probably need to update in step. The summary comment above the field still talks about Unknown and needs rewriting to match. A test should check two things. First, a default instance serializes without field 2 and deserializes as mining. Second, an explicit Unknown survives a round trip.